The shared helper for common GameObject chores is still called `TalraLiaObjectManager`. It handles destroying all children, disabling sibling children by name, 2D click hit-testing, and instantiating a prefab at a position under a parent. The name is unclear and says nothing about what the class does, and it is called from every game's shoot page, several select and ready pages, and `InputDisplay`. The helper should go by a plain descriptive name, `GameObjectManager`, and every caller should use it. Behaviour stays exactly the same.

In this shoot page the static helper `TalraLiaObjectManager` is used in four places. `BulletDestroy` calls `AllChildDestroy` on `m_goBulletList` when it has children. Round setup calls `ChildDisable` to turn off every target except the current round's panel. The click handler calls `GetClickedObjects2D` to collect hit objects and `CreateGameObject` to place the crosshair prefab at canvas-scaled coordinates. None of that logic is in question. The problem is only that the helper's name is opaque, and that name is repeated across many scripts.

I'm renaming the class itself to `GameObjectManager` and updating every call site rather than adding a wrapper or alias. Keeping two names around would leave the unclear one in use indefinitely. The call sites are mechanical: same method names, same arguments, same order, just the new class prefix. I shouldn't touch the surrounding code, such as the scale-ratio math, the `bIsSoonBullet` check, or the coroutine structure, so the behaviour stays identical.

Besides this file, Game04, Game06, Game07 and the base `GameUIShootPage` change the same way. So do `Game07UIShooterReadyPage`, `Game07UISelectPage` and `InputDisplay`. Some of them use the singular `GetClickedObject2D`, and that also has to exist under the new name. The helper's own source file needs renaming too. In Unity the file name should match the class, and the `.meta` should probably move with it so references don't break. After that I'll search the project for any remaining `TalraLiaObjectManager` references, including scenes or editor scripts. A clean compile is the main check. A quick play-through that fires shots, clears bullets and switches rounds would confirm nothing regressed.